In the share-removal code of the WebApi, the local variable that holds the result of deleting Share_DetailInfo_Model rows is called `delmodelid`. The value is the number of rows deleted, not an id, and the code checks it with `> 0` before it walks the deleted models. The name misleads anyone reading or changing this logic. Please rename it in all three places where the pattern appears so the name says it is a count. Behaviour must stay exactly the same. This is a readability fix only.

There are three branches of the share-deletion handling. The first removes shares for a person across a list of customers. The second removes a single ShareDetailId. The third removes only the models in `allnotconcurrentlyon` for one detail. Each one first loads the affected Share_DetailInfo_Model rows into a list, then calls `db.Deleteable<Share_DetailInfo_Model>()...ExecuteCommand()` and stores the result in `delmodelid`. After that it tests `delmodelid > 0` and walks the list it loaded earlier.

`ExecuteCommand` on a Deleteable returns the number of affected rows, and the code relies on this because it compares the value with zero. So `delmodelid` suggests an identifier when it holds a count. Next to it sits `deletenum`, which holds the row count from deleting the Share_DetailInfo row, and that name is accurate. The mismatch invites a mistake later, such as passing `delmodelid` somewhere an id is expected, or thinking a single model was removed.

I will rename it to `delmodelnum` so it matches `deletenum`. I will not restructure anything. I could fold the delete and the `> 0` check together, or drop the pre-query and rely on the count. But the code needs the loaded `model`/`anydelete` lists to run cleanup for each model, so that query stays as it is. A name change is the smallest edit that fixes the readability problem and carries no risk to behaviour.

The variable is declared with `var` inside separate blocks in each branch, so every rename stays local to its block. In each block I have to update both the declaration and the `if` that reads it. If I miss one reference, the build breaks rather than the behaviour changing quietly, which makes this safe to check. I should also search the rest of the file for any other `delmodelid` that might be a further copy of the same pattern. In the third branch the declaration and the check sit next to each other, so both change together there.

Nothing outside this file should depend on a local variable name, so no other files need to change. Sibling names such as `deletenum` and `anydelete` stay as they are. The query conditions, the CustomerType mapping of 87 and 88 to 6 and 7 passed to `AutoDeleteAuth`, and the loops over the deleted models all remain unchanged.

Since behaviour does not change, a test only has to confirm that nothing moved. For each branch it should delete shares that have associated models and assert that the model cleanup loop still runs. It should also cover the case where no model rows are deleted, where the count is zero, and assert that the loop is skipped. Any existing tests around these delete paths should pass without modification.